The "show" command's screen dump lists a label's text, such as "Level Up", "Quest Items", a stage name or a number on a button, but not the name of the button or toggle it sits on. To write a "tap" step, a test author has to guess or dig up the widget name. The dump should also give that name for each labelled button or toggle, so that tests can be written straight from what "show" prints.

Today the label loop in Game finds the enclosing UIButton and UIToggle with NGUITools.FindInParents. It prefixes "[x] " when the toggle is on and appends " (off)" when the button is disabled. The widget's own name never appears, so text like "Level Up" carries no hint that you tap btn_levelup. I plan to append " <name>" after the label text, using the button if there is one and the toggle otherwise. It goes before the " (off)" suffix, giving "1 <btn_consume_item_Consume_Heart> (off)". When the label text already equals the widget name, as with "btn_upgrade", adding it again would be noise, so I skip it in that case. Labels with neither widget stay unchanged.

This changes the output that many tests match, so their expected strings need updating: lobby level-up and rarity-up, the item tabs, pause menu buttons, settings checkboxes (including the "[x] Sound <cbtn_sound>" order), the intro buttons in Korean, stage list items, the facebook count label, and the consume-item "(off)" case. Together those updated assertions pin down the format, the ordering, and the rule that a name already shown as the label is not repeated.